The Ginekologia form pages expose public controls whose names are misspelled, inconsistently cased or left at designer defaults. Examples are the lowercase polipWymY sitting next to PolipWymX, the JajniLewyCheck and JajniPrawyCheck checkboxes, InnaEhostrukturaRadio, and a run of radioButton1–7 on Page9. Code that reads these pages has to guess at odd names, and the defaults say nothing about what each button means. The controls need correct, descriptive, consistently cased names so the form code is readable and predictable. Layout and behaviour must stay exactly as they are.

In this page the polyp panel holds two NumericTextBox fields for the polyp's dimensions. The first is PolipWymX and the second is polipWymY, with a lowercase p. Every other public field here starts with a capital letter. The panel adds polipWymY to its controls, and the designer sets its Name string to "polipWymY". Nothing about its layout is wrong. Location (68, 2), Size 48×20, TabIndex 2 and AllowFloat all stay as they are. Only the identifier is inconsistent, and because the field is public, callers have to remember this one exception.

I'm renaming the field to PolipWymY everywhere it appears in this file. That covers the declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header and the property assignments. I'm also updating the Name string to "PolipWymY". This keeps runtime control-name lookups, if there are any, in step with the field. The same cleanup applies to the ovary pages, where JajniLewyCheck and JajniPrawyCheck become JajnikLewyCheck and JajnikPrawyCheck. On Page9, the misspelled InnaEhostrukturaRadio is corrected and the generic radioButtonN fields get names that describe what each button means. On those ovary pages I'm leaving the CheckedChanged handler methods, JajniLewyCheck_CheckedChanged and JajniPrawyCheck_CheckedChanged, under their current names. The wiring stays intact and the rename stays limited to the fields.

The risk is in code outside this page. Because polipWymY is public, other code probably reads its value when building the report or saving data. Every such reference has to switch to PolipWymY or the build fails. I'll search the project for the old names, and also for string uses of "polipWymY" in Controls lookups or serialization keys. Those would compile fine but silently stop matching. A useful check is that the polyp dimensions still appear in the generated output after the rename, and that the Page7 and Page8 checkboxes still enable their groups.